The PrescribeExplanation class produces broken output in several places. Its XML and HTML renderings copy the Functionality and Explanation text through unchanged, so an apostrophe, ampersand or angle bracket in that text gives XML that will not parse or HTML that displays wrongly. The status-update call writes the object's current IDX, XCurrent and XStatus instead of the values the caller passes. With no filter, the head-loading query has two WHERE clauses and fails. All four should behave correctly, as in the sibling classes that have the same problems.

The class builds its output by joining strings. ToXML puts ExFunctionality and ExExplanation into attributes quoted with single quotes, using the raw value. Any text that contains an apostrophe ends the attribute too early. An ampersand or a less-than sign gives XML that a parser will not accept. ToHTML has the same weakness. It drops the same two fields between span and bold tags as they are, so a stray "<" in an explanation is read as markup and not shown as text.

For XML I plan to run each value through System.Security.SecurityElement.Escape. It turns all five special characters into entities, including the apostrophe, and the apostrophe is the one that matters for these single-quoted attributes. For HTML I plan to use System.Net.WebUtility.HtmlEncode. It is the matching encoder for element text and does not need System.Web. I could write a small replace helper, but the framework calls are already available, and they let the sibling classes take the same one-line fix at each field. Those siblings are PairExperience, PrescribeCustomerize and the main prescribe class, and they have the same problems, so I want them all to stay the same in form.

Nulls are an edge case. In ToXML the existing null checks still keep null fields out of the output. In ToHTML there is no such check. HtmlEncode returns null for null, and joining a null string gives an empty result, so the rendering stays as it is now for a missing field. Text that was already escaped before it was stored would now be escaped a second time. I accept that, because the fields hold plain text.

The status-update method is a separate bug. It builds the @IDX, @XCurrent and @XStatus parameters from the IDX, XCurrent and XStatus fields. The method takes iIDX, iCurrent and iStatus, so the values the caller passes are ignored, and the call just writes back whatever the object already holds. The fix is to bind the parameters to those three arguments. The same mistake is in the other classes and gets the same fix there.

The head-loading query starts with "from PrescribeExplanation WHERE XCurrent = 1". When no filter is given, the else branch adds a second " WHERE PrescribeExplanation.XCurrent = 1", and SQL Server rejects that. Making it " AND ..." keeps the statement valid. The condition is redundant, but it matches the form the filter branch already uses. I leave the filter branch as it is.

Tests should pin down four things. First, an object whose Functionality and Explanation contain an apostrophe, an ampersand and a less-than sign produces XML that loads and gives back the original strings as attribute values. Second, ToHTML shows those characters encoded. Third, the status-update call sends the argument values, not the field values, which I can check by making the two differ. Fourth, the head query text built with an empty or null filter has exactly one WHERE.